The Equity Ratio field in the account details pane is coloured against the wrong threshold. It compares the ratio to 0.1 divided by the allowed leverage as a percent, so with leverage 4 it only turns red below 2.5 %. Accounts using far more than the allowed leverage show no warning. The field should turn negative below the share of equity the allowed leverage leaves, which is 25 % at leverage 4.

Today NavigatorValueColoring.EquityRatio passes the ratio to Signed with a threshold of SafeDiv(0.1m, AllowedLeverage) * 100. At leverage 4 that is 2.5. The ratio is given in percent, and the leverage implies a least equity share of 1/leverage. So the 0.1 factor puts the cut-off ten times too low, and a ratio of 12.5 %, which is exposure at 8 times equity, still counts as healthy. The fix is to use 1m as the numerator and keep the percent scaling. I also need to update the doc comment, which states the 2.5 figure. I keep SafeDiv so a zero leverage behaves the same as it does now.

In the pane tests, next to the Day % case, I build the "Equity Ratio" field from AccountDetailsUtils.CreateFields. I refresh it with a fake account where EquityRatio is 12.5 and AllowedLeverage is 4m, and I assert the tone is Negative. This value sits between the old threshold and the new one, so it separates them: under the old threshold of 2.5 it would not have been negative.